The scene setup code sets the same prefab values in more than one place. The Spider and UFO summoned things get a small box collider when they are built, and a later setup step then resizes them to a larger one. Several timing values are also hard-coded when the game manager, the Sweater doodad and the special-power towers are built: present self-destruct interval, sweater rub interval, special-power recharge rate and maximum active time. Each value should be set in one place, so a reader can see what the final prefab looks like and tune it without a later override undoing the change.

Right now the summoned-thing loop gives SpiderPrefab, UFOPrefab and TornadoPrefab the same BoxCollider size, 0.25 by 0.25 by 10. A later pass in another setup step fetches the Spider and UFO colliders again and sets them to 0.75 by 0.75 by 10. The Tornado keeps the small size. The end result is correct, but someone reading the construction code sees the wrong size for two of the three prefabs. I want the construction loop to pick the size per prefab, with the Tornado at 0.25 and the other two at 0.75, and then delete the later resize loop. I keep the loop and branch on the prefab inside it rather than splitting it into separate loops, because the tag assignment is shared. The later step still sets the Tornado's speedScale, so that line stays.

The builder also hard-codes secondsBetweenPresentSelfDestruct, secondsBetweenRubs, rechargeSpeedPerSecond and maxActiveTime. These are tuning numbers, not structure, so they do not belong next to the wiring of sprites and animators. I stop setting them here. The values then probably come from the components' own defaults or from whatever other step sets them. I still need to check that every one of these fields ends up with a sensible value somewhere, and is not quietly left at zero.

A test should build the scene and check three things. Spider and UFO colliders should measure 0.75 by 0.75 by 10, and the Tornado's 0.25 by 0.25 by 10. All three prefabs should still carry the SuperTowerSummonedThing tag. The four timing fields should hold non-zero values on the finished objects.